Several source files carry trailing inline comments that read like porting notes rather than explanations. Examples are "the program's entries (ReportTemplateEntry)" and "the older ActiveReports/PageLayout document (.aof)". They point to numbered units and older or newer APIs that mean nothing to a reader. These notes should go so the code reads cleanly, and behaviour must not change.

In this file, two trailing comments add noise. The first sits on the `ExportFormat.Pdf` case that appends ".pdf" to the path and talks about an older ActiveReports/PageLayout document and the report viewer. The second sits on the `ReportManager.Reports` lookup and names `ReportTemplateEntry`. Neither explains what the statement does. Both read as bookkeeping about where the API came from, and they may mislead a maintainer. I strip only the trailing fragments and keep the explanatory comments above them, such as "A format not listed here gets no extension." Rewording the notes would still leave references nobody can act on, so removing them is better.

The same cleanup touches other files. There are similar notes on workspace save, event types, the application's `Initialize(false)` calls, log viewer calls and the sheet-name enum. No statement changes anywhere, so nothing new needs testing. A build and the existing tests should pass unchanged, with export paths still ending ".pdf" for `ExportFormat.Pdf`.